After switching a control's object template, the parameter value-range and data-range labels keep pointing at the old template's elements. New range text never appears in the new template. Switching templates should rebind every cached part, including the range displays, so they show current values.

SwitchObjectTemplate calls the base implementation and then nulls the cached label references and cached string values. That way the next OnApplyTemplate looks them up again in the new template. The comment says the range labels and range text blocks are left alone. So _paramValueRangeLabel and _paramDataRangeLabel still hold elements from the discarded template, and any range updates go to controls that are no longer in the visual tree. The fix is to reset them the same way as their siblings. Clearing the label fields alone is probably not enough, because the cached _paramValueRange and _paramDataRange strings likely drive a "value changed" check. If they kept their old values, a rebind might skip pushing the text into the new labels. So I clear both pairs and trim the comment, since its caveat no longer holds.

I still need to check that OnApplyTemplate and the range-update paths tolerate null labels and null cached strings, as they presumably already do for the device name and param name. A test should switch templates and then check that the new template's range elements show the current value range and data range, and that the old elements are not written to.